Fetching an image by URL accepts anything. Non-web schemes such as file paths and hosts that resolve to loopback, private or link-local addresses, including this site itself, are all retrieved. Only public http and https addresses should be fetched. Anything else should produce the usual "There was a problem accessing the requested URL" message. Also, a URL upload is treated as a zip when the file box still names a .zip. Generated file names get a doubled dot. Same-named images in different zip folders overwrite each other. All of these give wrong or missing output.

When URL mode is picked, the page builds `originalFilePath` from the last segment of `requestedUri` and passes the string straight to `client.DownloadFile`. Nothing looks at the scheme or where the host resolves. The surrounding `catch (Exception)` already turns any failure into the URL error message. So the simplest route is to check the URI just before the download and throw when it is not acceptable. I put that check in `UploadTasks`, next to the other helpers, rather than inline in the page, so it can be reused and tested. It allows only `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`. It then resolves `DnsSafeHost` and rejects any address whose leading bytes mark it as unspecified, 10/8, loopback, 172.16/12, 192.168/16 or 169.254/16. IPv4-mapped IPv6 addresses are first mapped back to IPv4. The byte test `>= 0xfc` deals with the IPv6 unique-local, link-local and multicast ranges. It also turns away IPv4 addresses from 252 upward, which I accept.

Second, the zip branch tests only `SelectFileToUpload.PostedFile.FileName.EndsWith(".zip")`. If a user chose a zip earlier and then switches to URL, the downloaded image is wrongly unpacked as an archive. Guarding that branch with `FileOrUrlFile.Checked` fixes it without touching the URL path.

Third, thumbnail names are built as `file.Name + size + "." + file.Extension`. `Extension` already starts with a dot, so every output gets "..". And `file.Name` drops the folder, so two zip entries named a.png in different directories write the same thumbnail. I derive the name from `file.FullName` with the `targetDir.FullName` prefix and its separator cut off. That keeps the sub-path and appends `file.Extension` as is. The gray variant gets the same treatment with "_gray" before the extension. This relies on `targetDir.FullName` having no trailing separator, which I still need to confirm where it is built. Saving under a nested relative name also needs the folder to exist. For zip entries it does, because they were extracted there.

While editing that block, I wrap both bitmaps in `using`. Today an exception in `Save` skips the explicit `Dispose` calls and leaves GDI handles behind until the GC runs.

Tests should pin each behaviour. A URL on a non-loopback local interface, served by a tiny listener, should yield the variants even when the file box names a .zip. The site's own address and a file URL should both return the error text. A zip holding a.png and more/a.png should give 24 distinct links with paths kept. The `ToSize` unit test and the doc comments in the helper classes are being dropped in the same pass, so I leave those.